Test result descriptions sometimes report the wrong message name for what the DUT or tester sent. When a test fails, is marked NA, or passes on a Not_Supported reply, the text can show a name that does not match the message in the capture, or one that the display-name lookup does not recognise. That misleads anyone checking failures against the protocol trace. Every place that puts a message type into a description should show the name the message type is declared under, and do so the same way across all test modules.

In this checker, several descriptions built from a received message pass `msglst[respIndex].msgType.ToString()` into `initMsg.Get_MsgName(...)`. That happens on the unexpected-message path after a reset is found, on the NA and FAIL paths when the reply to a VDM is `MsgType.Not_Supported`, on the PASS path for a Not_Supported reply, and on the two final FAIL paths. Some sibling modules skip `Get_MsgName` and concatenate `msgType.ToString()` straight into the text. In every case the text depends on what the enum's default string conversion returns.

The likely trouble is that `MsgType` has several names sharing one underlying value. When that happens, the default conversion does not promise which of those names comes back, so the report can show an alias instead of the name the code means. That alias may also be a key `Get_MsgName` does not map, so the raw string comes through. A value with no declared name at all turns into a bare number. Both make the description disagree with the capture. The `==` checks against `MsgType.Not_Supported` compare values, so they still branch correctly, and only the reported text is wrong.

I want one helper on the enum, `DeclaredName()`, that returns the declared name deterministically, and every report site will call it. I could instead fix each call site with a local lookup or a switch, but the same pattern appears in many modules, and scattered fixes would drift apart. I could also rename the enum members to remove the aliases, but the comparisons and other code use those names, so that is a far larger change than fixing how names are reported. A single extension method keeps each call site to one substitution and puts the naming rule in one place.

The scope is `msgType` only. `vdmCmd.ToString()` and `vdmCmdType.ToString()` stay as they are here, because those are other enum types and this problem is about `MsgType`. If they have aliases too, they need their own look. The branch logic, the `TestResult` values, the `-1, false` arguments and the wording of the messages stay the same, including the existing double space in "DUT sent  unexpected message(". The other modules need the same substitution. That includes the place that assigns `msgType` to a local string `s` inside the matching loop, and I need to check how `s` is used so any comparison against it still works.

For edge cases, the helper has to handle a value with no declared name, because a capture can hold a message type the enum does not list. It should return something readable and never throw. For aliased values it needs a fixed preference, and that preference has to produce the key `Get_MsgName` expects, or the display mapping stops working. I should check `Get_MsgName`'s table against whatever name the helper picks for each aliased value.

A test should go through every `MsgType` value and confirm that `DeclaredName()` returns the same name on every call and that `Get_MsgName` turns it into the intended display string. It should also cover an out-of-range numeric value and confirm there is a sensible fallback with no exception. A focused test of this checker should feed a response list whose reply is `Not_Supported` and confirm the PASS description reads "DUT sent" followed by the mapped Not_Supported name and "message.".